The Android interface code has small redundancies that trigger IDE and compiler hints: a variable returned right after it is assigned, and a lock releaser variable that is never used. Tidy these across the Android fragments so warnings drop and the code reads more plainly, without changing behaviour.

In the nearby-players fragment, OnCreateView inflates fragment_nearby_players into a local named view and then returns it, so the local adds nothing. The search method takes GameData.m_lock through LockAsync inside a using block, but it never reads the releaser variable. It only needs the disposal at the end of the block to release the lock. I can return the inflated view directly, and I can make the using statement take the awaited result without naming it. The disposable is still bound by the using, so the lock is still held for the whole block. A second tap still waits for the running search instead of overlapping it, as the comment says.

This is part of a wider cleanup across the Android project, covering redundant casts and parentheses, this/base qualifiers, dead assignments and ToString on strings. Behaviour should stay the same everywhere. A test should confirm that overlapping range searches still run one after another.